Opening a file with its default app misbehaves when something goes wrong. On non-English Windows, the "no associated application" case is not recognised. Unrelated launch errors are silently swallowed. Waiting for exit after a failed launch can act on a missing or stale process. Callers need errors surfaced correctly and waiting to be safe.

Right now the Win32Exception handler in OpenFileWithDefaultApp rethrows only when the message contains the English "No application is associated with the specified file" text and promptToSelectApplicationIfNeeded is false. Every other Win32Exception falls through and is swallowed, which hides real failures. The match also depends on localized message text, so on other languages the no-association case is never recognised. I want to invert the logic. The handler should rethrow unless the error is a missing association and prompting is allowed, and it should recognise that case by NativeErrorCode 1155 as well as by the message. What happens after the check is probably the open-with fallback, and it keeps running in that case.

After a failed launch, FileProcess may be null or stale. I clear it in the catch and make both WaitForExit overloads null-tolerant. With no process, the timed overload returns true, meaning there is nothing left to wait for. Tests should cover a no-association error with prompting on and off, another Win32 error that should propagate, and WaitForExit called after a failure.